Several test classes carry their own copy of the same scaffolding. PublishTests, PartnersTests and MonitoringTests each write a fake xdg-open into a bin folder and put it first on PATH. PublishTests and SalesTests each keep a private helper that swaps in a different company and cashier, then drives RunAuto through reflection. The copies have already drifted apart: PublishTests' company swap never reads the company from the database, while SalesTests' only ever handles S5. The test home should offer one shared way to fake the viewer, run as another company, and run the automatic command line, so every test class behaves the same way.

Right now PublishTests keeps the original PATH in a field initialised from Environment.GetEnvironmentVariable("PATH"). Its constructor writes an xdg-open script into a "bin-publish" folder. The script exits with code 2 when its argument is not an existing file, and otherwise appends the path to the Opened file. The constructor then makes the script executable and prepends the folder to PATH. PartnersTests does the same in a "bin-partners" folder. MonitoringTests writes a script into "bin" that just exits 0. PublishTests also has a private AsCompany that swaps in a new GCompany and GCashier and, given a code, only sets Code.Value. SalesTests has AsS5, which calls GD.FindCompany for S5, and its own RunAuto reflection wrapper.

I plan to add three shared helpers to TestHome. FakeViewer(record) writes the recording script into a single "bin" folder, puts it first on PATH, and returns the previous PATH so each class can still restore it. AsCompany(action, code) saves the company, the cashier and DTAConfig. When a code is given it sets Code.Value and then calls FindCompany, which turns the S5-only lookup into the general case. It restores all three in a Finally. RunAuto(commandLine) wraps the reflection call inside AsCompany without a code. Since RunAuto's command line starts with the company, the program's own start logic should pick the company from there.

With this in place, PublishTests' searchPath is no longer set in its initialiser. The constructor assigns it from FakeViewer(Opened), which is legal for a ReadOnly field. The System.Collections.ObjectModel import goes, because ReadOnlyCollection is no longer used here. The existing cleanup, which I expect puts searchPath back, keeps working unchanged. TestDomainOutcomes calls TestHome.AsCompany with its company code, so that company is now actually loaded from the database when it exists, not just given a bare code. I need to confirm the InlineData companies give the same TestDomain results once they are fully loaded, because the outcome may now depend on what FindCompany fills in. SalesTests switches to TestHome.AsCompany(…, "S5") and TestHome.RunAuto. PartnersTests and MonitoringTests switch to FakeViewer. Monitoring's viewer changes from "always succeed" to "fail on a missing file and record". I have to check that its reports exist when they are opened, and I give it its own record file so it doesn't collide with the other classes.

Sharing one "bin" folder across classes is fine as long as the test classes don't run in parallel. If they do, the script is rewritten with a different record path, and each class may restore a PATH captured at a different moment. I should check the collection setup, which probably already serialises them because they share the database and PATH. One edge case: AsCompany now sets the code and calls FindCompany inside the Try, so a failing lookup still restores the logged-in state. In PublishTests' old helper, setting the code came before the Try.

The existing theories should pin all this down. PublishTests should still see the opened report recorded in Opened and the expected SMTP recipient. TestDomainOutcomes should keep its expected numbers and labels. SalesTests' auto and menu runs should integrate the same orders. Monitoring should still print its reports through the shared viewer.